When I paint a small region of a pyramid image onto the screen, the result looks blurry. It is drawn from a coarser level than the output pixels need. Level selection should follow how much the requested region itself is scaled, so zoomed-in views use the detailed levels.

The paint method copies the three destination points and runs them through the graphics world transform. It then takes the transformed length of the top edge and divides it by ImageSize.Width to get a scale, and GetLevelForPixelScale maps that scale to a level. But the destination edge stands for srcRect, not the whole image. When srcRect is much narrower than the image, the ratio comes out far too small and a coarse level is picked. The existing comment even admits this. The fix is to divide by srcRect.Width, which measures device pixels per source pixel for the region actually drawn. I also drop that comment.

Only the top edge is used, so a non-uniform or rotated mapping still decides from width alone. I leave that as it is. A zero-width srcRect would divide by zero. Callers probably never pass one, but that still needs a look. A test should paint a small srcRect at full resolution and check that the finest level is used. It should also check that a whole-image overview still picks a coarse level.